The approve-media link for an opened gallery points at the wrong place: the category ID and the link-control ID come out swapped in its URL. Approvers who follow it land on the wrong gallery's approval view. The link should carry the opened gallery as the category and the module as the link control.

Right now the code that builds hlApproveMedia.HRef passes "CatID/" followed by ModuleId and "LinkCtl/" followed by the opened gallery ID from ViewState. Both values are plugged into the wrong slots. The upload link already uses the opened gallery for CatID, so the approve link disagrees with it. The fix is to put ViewState["OpenedGalleryID"] into CatID and ModuleId into LinkCtl, keeping the GetNoSkinUrl call and its arguments otherwise the same. I'm not adding a new helper for this.

The existing test expected the old, swapped URL. In that fixture the module is 2 and the opened gallery is 1, so it asserted CatID=2&LinkCtl=1. It has to change to CatID=1&LinkCtl=2 with mid=2 and popUp=true unchanged. That pins the ordering down, because the two IDs differ and a swap back would be caught. The visibility rule for approvers, based on role or administrator, stays as it is, and so does the upload-link assertion.